The UI test classes each carry their own copies of the same helpers: unique code generation, running parameterised SQL, closing message boxes while a test runs, and reading a form's private fields. The copies have already drifted apart. One closer answers Yes and the others only close, and one field reader ignores base classes. The helpers should be shared once so every test behaves the same way and a fix lands everywhere.

In PaymentTests I have a private NewCode, an Exec that opens a MelvinixDataContext and calls ExecuteCommand, and a CloseDialogs timer that closes any modal form every 100 ms and records its caption. StockTests and StockAnalysisTests repeat these. StockAnalysisTests' version clicks a "Yes" button when it finds one, and StockTests' Field only looks at the concrete type. I'll move them into one static helper class and pull it in with a using static directive, so the existing call sites in PaymentTests stay as they are. Click stays local to PaymentTests because it is specific to that file.

The shared CloseDialogs takes an optional AnswerYes flag that defaults to false. That keeps plain closing for Payment and Stock tests, where I don't want a question accepted silently. StockAnalysisTests then has to pass true to keep its old behaviour. Field walks up the base types and throws MissingFieldException when nothing matches, which also covers StockTests. A test should check that a Yes/No box is answered Yes only when the flag asks for it, and that the payment flows still record box captions as before.